In the print window for the quarterly A2015 FB2 report, the combined small-profit line is built from grid rows 9 and 10, but its sum skips grid column 21. That field prints without the summed value. Column 21 should be summed like columns 5 to 20.

In case 9 of the print window, a loop runs `j` from 5 while `j < 21`. For each column it parses the cells in rows `n` and `n + 1` of `rdgQuarterlyReportA2015FB2` with `double.Parse` and adds them. The comment even says case 21 is never reached because `j` stops at 20. So the last column of the small-profit line is never summed. The cause is an off-by-one bound. The fix is to make the upper bound inclusive, `j <= 21`, and rewrite the comment to say columns 5 to 21.

The preview window in the Windows namespace has the same loop over `itemcount` and the same bound. It needs the same fix so that the preview and the printed output agree. Column 21 is now parsed as well, so an empty or non-numeric cell there makes `double.Parse` throw. That column needs a check that it always holds a number. A test should give rows 9 and 10 known values in column 21 and check that the printed sum is N-formatted, for example 1200.5 + 300 giving "1,500.50" with the current culture's separators. It should also confirm that columns 5 to 7 still print "*".